Thrown grenades do not fly where they should. The grenade's velocity is applied in its own local space, so once the grenade carries any rotation, its arc is turned with it. Gravity then no longer pulls straight down, and a grenade thrown to the left does not travel left along a proper arc. A grenade should rise, fall back under world gravity and explode on an enemy it reaches. Thrown left, it should land and simply end. The button should stop throwing once the three grenades are used up, and a grenade pickup should refill them.

In BoomSkill the per-frame motion is done with transform.Translate(targetPosi), in both the branch that handles a hit and the plain flight branch. Translate with no space argument works in the object's local axes. targetPosi is the launch direction with gravity added each frame, after the move. That math is written in world terms, but local Translate rotates it by whatever rotation the grenade has. That is probably the rotation it takes from the thrower when facing left. The result is an arc that is skewed or mirrored, and gravity is bent along with it.

The fix is to pass Space.World to both Translate calls, so the stored velocity is read as a world vector no matter how the grenade is oriented. I could instead clear the grenade's rotation at spawn, but the sprite's facing may depend on that rotation. Keeping a world velocity fits how targetPosi is already built. Both calls have to change together, or a grenade that hits something that only takes damage would jump between spaces while it keeps flying.

The regression needs a proper scenario test in SoldierTests. It should start the mission and confirm the counter shows "3". It then places a target, clicks the grenade button and checks that the ThrowTrigger fires and one BoomSkill appears, with the counter at "2". Over its flight the grenade should rise more than a unit above its start and come back down before it goes inactive. The test should also check that one Explosion lands near the target's x, that the "boom" one-shot plays, and that the target's health drops to 2 on the next frame.

Next the soldier turns left and throws again. The grenade must travel more than five units left before it is deactivated, with no explosion, because the ground only ends it. A third throw empties the stock to "0". After waiting out the cooldown, a click must neither set the trigger nor spawn a grenade. Dropping a Grenade WeaponItems pickup on the player should bring the count back to "3", and one more throw should take it to "2". Host.Errors must stay empty throughout.